The radar event API names its contact events backwards. The event raised when a player comes into a radar's range is called "Lost". The event raised when a player leaves range, or when the radar goes away, is called "Updated". Subscribers such as the minimap and the jammer logic are easy to misread and easy to wire up wrongly. The names should say what actually happens: a contact is gained, or a contact is lost.

In CubeEnemyRadar, the "Lost" event (RaiseLost) fires when an id first enters playersInRange. The "Updated" event (RaiseUpdated) fires when an id leaves that set, and again for every id when the set is cleared before RaiseState. So in MinimapPresenter, OnRadarContactGained is hooked to AddLostListener and OnRadarContactLost to AddUpdatedListener. That is correct behaviour, but it reads like a bug. JammerVisibilityController, CubeRadarJammer and RadarSpottingHandler have the same mismatch. I could swap the handlers instead, but that would break behaviour that works. The fix is to rename the events on the radar event interface to ContactGained and ContactLost, including the add, remove and raise methods.

The handler bindings must stay exactly as they are. OnRadarContactGained goes to the contact-gained event and OnRadarContactLost to the contact-lost one. The remove calls must mirror the add calls so unsubscription still matches. Any other subscribers or raisers of the old names need a look, or the build will fail. A test should check three things: entering range raises only contact-gained, leaving range raises contact-lost, and clearing the radar raises contact-lost for each player still in range.